Helper members across the codebase have opaque or inconsistent names. ByteSegments.ToText, for instance, turns bytes into a string, and the agreed-algorithm list is filled through AddElement. The byte, text and collection helpers should carry conventional names such as GetString and Add. Every call site, including the SSH algorithm negotiation code, should keep working with identical behaviour, so the code is easier to read and maintain.

In this class the GSS key-exchange name is built by encoding the BER OID with ByteSegments.Encode(1, ...). The result is appended as text through ByteSegments.ToText. During negotiation, matching names go into the agreed list through AddElement. That covers both the first local match for each remote name and NoneAlgorithm when the remote list is null or empty and supported starts with none. The helpers are being renamed project-wide to conventional names: GetString and GetBytes on ByteSegments, and Add on the list type. So these call sites need updating as well, or the class will probably stop compiling.

I am keeping each change to a one-for-one name swap. The break after the first match stays. Duplicate remote names still add duplicates, and the 1005 error when nothing is agreed stays as it is. Call sites in other files, such as the proxy authorization encoding and the certificate store, move to the same names. Whatever else still uses the old names needs a search. Tests should confirm that negotiation results, including the none fallback and the duplicates, and the gss- name string come out unchanged.